The photo download code in the save screen uses output-format and status names that no longer match the resource bringer library, which is inconsistent with how other callers use it. The photo should still load as the original file, and its error and connection-error flags should keep reporting correctly.

Right now the photo loader asks ResourceBringerService.BringResourceFileAsync for ResourceOutputFormat.FilePath. It then sets InErrorState and InConnectionErrorState by comparing against ResourceBringerStatus.Completed and NetworkConnectionFailure. The service and the other callers are moving to ORIGINAL for the output format and to Available, NoConnection and Cancelled for statuses, so these references probably no longer resolve. Each caller used its own format name (Path, Share, Stream, BatmobileInternalPath), and all of them now converge on ORIGINAL. So I'll use ORIGINAL here too rather than look for a closer-sounding match.

The mapping logic itself stays as it is. InConnectionErrorState is true only for NoConnection. InErrorState is true for any status other than Available or NoConnection, so the two flags are still never both true, which the comment relies on. Cancelled and unknown errors keep landing in InErrorState. The one-shot FallbackToDefaultFile after a connection error is unchanged. A test should feed each status through and check both flags, with Cancelled in particular, and confirm the fallback is used only on the attempt right after a connection error.